A scripted or test click sends its message to any active object, even when the button that would send it on screen is hidden. So tests can press Buy on an owned car or Play on a locked one, which a player never could. Clicks should follow what is shown.

Right now both the command-line "click" and the test helper do GameObject.Find(target) followed by SendMessage(message). Visibility is never checked. The tests even click "Buy_Button" with "OnClick", which goes around the real path: the scene's UIButtonMessage buttons target an object such as SelectCarUI with a function name such as onBuyClick. I want one shared Click in Scenes. It finds the target, collects every UIButtonMessage in Engine.objects whose target is that object and whose functionName is that message, and refuses to send if none of those buttons is activeInHierarchy. A message that no button sends, such as onNextClick, still gets through as long as the target is active. A missing target returns false.

It returns a bool so the console can print "nothing shown to click" and Play.Click can assert. The tests should now click SelectCarUI with onBuyClick and onPlayClick. They should assert that onPlayClick is refused while Play_Button is hidden, and that onBuyClick is refused once the car is owned.